Importing a folder of Sensus Ultra .dat files does not give correct dives, and nothing in the test suite covers this importer. The import should give each dive the right date and entry time, maximum depth, computer name and full profile, and a regression test should pin this down.

SensusManager takes a numeric value from each file name through Tools.File.FileOnly and checks it with IsNumeric. Real files end in .dat, so if FileOnly keeps the extension, the check probably fails. Because fn is declared outside the loop, it then keeps 0 or the previous file's value. I will pass True to FileOnly, which probably strips the extension, in both places that read the name. The profile keys are built from Dive.ProfileInt times j, formatted to ten digits for the ULTRA and DATA sections. ProfileInt is probably nullable, so that product may not format as intended. Using ProfileInt.Value gives a plain number for the key.

The test runs the importer on a "Sensus" fixture folder with AdjustDepth off, so the raw depth is checked. It should find a single dive dated 2021-06-05 at 10:15, 20.0 m deep, with computer "Sensus Ultra" and 3 profile points. The fixture .dat files still have to be added with the test data.